The comparison operators on TemperatureValue name their parameters cv1 and cv2. That prefix looks copied from another value type and does not fit temperatures. The same mismatch shows up on PowerValue and EnergyValue. This is a small thing, but it makes the operator code harder to read, and it looks like it belongs to a different class. The parameters should carry names that match the type. Behaviour must not change at all, including how nulls are handled.

Today the four relational operators on TemperatureValue (<=, >=, < and >) each take two TemperatureValue parameters named cv1 and cv2. Each one returns false when the left operand is null. Otherwise it delegates to IsLessOrEqual or IsLess on the left operand, and >= and > negate the opposite helper. The comment in <= already explains that the null check is a plain reference test, because the type has no == overload. The only problem is naming. The cv prefix does not describe a temperature. The power and energy value types have the same leftover, so I am renaming them alongside with pv and ev prefixes, and that applies to their - and + operators too.

I will rename to tv1 and tv2 and leave every expression structurally identical. That keeps the == null reference check and keeps the order of the negations and helpers. I am not tempted to tidy up the null semantics while I am here. Changing what a null right operand yields would be a behavioural change and does not belong in a rename. In C#, operator parameter names cannot be used as named arguments at call sites, so callers are unaffected. A rebuild should confirm nothing references the old names. Existing comparison tests should pass unchanged. They are worth checking for a null left operand returning false and for >= and > with a null right operand, so it is clear the rename left behaviour intact.